The settings dialog does not show several stored values when it opens. The customer matching options (e-mail address, company, name, address), the order handling choice (overwrite, discard or create new), the document type code and the Windows authentication checkbox appear at their defaults, so anyone who opens the dialog and saves again can silently overwrite their real configuration. Separately, "delete managed data" does not reliably remove what the connector imported. It should target the records the connector marks as its own. Under the "new" order option, a re-inserted customer should also get a fresh customer number.

The dialog's load routine copies the two timer values from `Settings` into `timer_artikeldaten` and `timer_bestellimport`. It sets the mandant label when `Settings.Mandant` is not null, and it fills the SQL user and password fields only when `Settings.SqlWindowsAuth` is false. It never touches the matching checkboxes, the three order-option controls, the `belegtyp_kennung` text box or the `mssql_windows_auth` checkbox. Those controls open at whatever the XAML gives them, and if the save path reads them back, one open-and-save cycle replaces the stored choices with defaults. The fix is to assign each of them from the matching `Settings` property next to the timers.

I set `mssql_windows_auth.IsChecked` from `Settings.SqlWindowsAuth` after the mandant label and before the branch that fills the credential fields. That way the checkbox and the fields agree: with Windows authentication the fields stay empty as the comment says, and without it they are filled. If the checkbox has Checked/Unchecked handlers that enable, disable or clear the credential boxes, they fire at that point. Setting it before the fields are written probably avoids a handler wiping values that were just loaded, but I still need to check what those handlers do.

The three order options are probably a mutually exclusive group. I assign all three from their own settings rather than picking one, so the dialog mirrors storage exactly. If storage holds more than one true, or none, the UI shows that state and does not invent a default. Whether the save path enforces exclusivity needs a look. `belegtyp_kennung.Text` gets `Settings.Belegtypkennung` directly. A null there probably just shows as an empty box in WPF.

The delete handler calls `DeleteList` for ten model types, filtering on `custom_daten_konfig = "SelectlineConnector"`. The marker the connector should key on is `import_kennung`, so I switch every filter to that column and keep the value "SelectlineConnector". This probably matches how the import tags its rows, which I will confirm in the import code before relying on it. The order of deletes stays as it is, and so does the lack of a transaction, so a failure partway still leaves earlier tables cleared. I am not changing that here, and the comment describing it stays accurate once it names the new column.

Outside this file, the worker's order import decides when to compute a new customer number. Today it does that only when `kundenVorhanden == 0`, and under Neu a found customer is re-inserted with the number read from the database, which would collide with the existing record. Extending that condition with `Settings.BestellungsOptionenNeu` gives such customers a newly computed number. The explanatory comment there needs the same correction. The MAX-on-text numbering issue its comment describes is untouched by this.

A test should save distinct values for every matching flag, each order option, the document type code and Windows authentication, reopen the dialog and assert that each control reflects them. With Windows authentication on, it should also assert that the credential fields are empty. For deletion, seed rows in each of the ten tables, some with `import_kennung` "SelectlineConnector" and some with another value. Only the former should disappear. For the worker, an existing customer imported under Neu should end up with a number different from the stored one.